Dragging objects in the transform controller misbehaves in three ways. The speed and direction from a mouse drag projected onto an axis come out erratic and can flip sign unexpectedly. When a group of attached objects is moved back to its original offset, the selected parent jumps along with its children. And when a selected group is dropped onto a desk surface, every attached object collapses onto the single hit point instead of keeping its layout. The wanted behaviour is smooth, predictable projected dragging, and group moves that keep the relative arrangement of everything in the group.

In both mouse-drag paths the code takes the angle between `projectNormal` and the screen-space move from `Vector2.Angle`, then scales the move by `Mathf.Cos(projectAngle)`. `Vector2.Angle` returns degrees, but `Mathf.Cos` expects radians. So a 30-degree angle is treated as 30 radians, and the scale factor swings unpredictably, sign included. That feeds into `currentSpeed`, which is clamped to between -5 and 5, and into `touchv2` in the second path. The fix is to convert with `Mathf.Deg2Rad` at both call sites. The `projectAngle<45` and `>135` direction checks already compare degrees correctly, so they stay as they are.

The breadth-first walk over `BaseTag.attached` adds `offsetToOriginal` to every node's `localPosition`, and that includes the root. In that branch the selected parent probably gets positioned some other way already, so adding the offset to it as well moves it twice. I'll skip the node whose `gameObject` is `TheSelectedParent` and let the children take the offset. Before relying on that, I still need to confirm that the parent really is handled elsewhere in that block.

The two desk-placement branches assign `hit.point` straight to each node's `position` in the queue walk. That stacks the whole hierarchy onto one point. Instead, I'll work out a single translation, `hit.point` minus `TheSelectedParent.transform.position`, before the loop, and add it to each node. The parent lands on the hit point and the children keep their offsets. The delta has to be captured before the loop. If I recomputed it after the parent moves, it would come out zero for the rest of the group. This assumes the walk starts from a tag whose object is, or at least shares its root with, `TheSelectedParent`, and that each object appears in the queue only once. If the `attached` graph can reach the same object twice, that object would get the offset twice, so I should check for cycles.

For tests: a drag straight along `projectNormal` should give cos 0, a positive full-magnitude projection, and a perpendicular drag should give near zero. A desk drop of a parent with offset children should land the parent on the hit point with child offsets unchanged. Resetting to the original offset should move the children but not the parent.